In the walk-to-target logic of DancePeople's Update, the local that saves the transform's rotation is named temporignalQuaternion, which is hard to read and looks like a typo. It should get a clear name so the save-and-restore trick is easy to follow, with behaviour left exactly as it is.

When walkToTarget is set, Update stores transform.rotation in a local and points transform.forward at the current walk point. It reads only the yaw from eulerAngles.y, puts the stored rotation back, and then uses Quaternion.RotateTowards so the turn is capped at walkRotationSpeed per second. The name temporignalQuaternion seems to blend "temp" and "original" and also misspells it. It adds nothing that the type doesn't already say. Since the comment above talks about restoring the rotation, originalRotation fits it directly.

This is a rename only. The variable is local to the block, so only its declaration and the single restore assignment need to change, and no other code can refer to it. I'm making a matching rename in LightChange, where the sequence variable c becomes seq. For tests, the point is that nothing changes: the character should still turn toward and walk to each point at the same speeds as before.